When a tile is selected on the world map, the nameplates context sends battle-strength requests for the area, NPC or outpost on that tile. The server's replies to those requests are never routed to any handling, so the strength shown on the nameplate never arrives. The replies should be handled whenever this context is active.

Today the nameplates context binds TileSelectedSignal to TileSelectedBattleStrengthRequestCommand as a pooled command, so the strength requests go out on each tile selection. The context has no server-command mappings, though. A reply with type GetBattleStrengthArea, GetBattleStrengthNpc or GetBattleStrengthOutpost comes in and nothing in this context claims it. I want the context that sends the requests to also own their replies. So I override SetupServerCommandBindings and map each DataMobileCommandType to its response command through MapServerCommand, the same hook other contexts probably use, rather than putting the mappings in some global place. I bring in DataMobileCommandType through a using alias to keep the calls short.

The three response command classes need to exist and to do the work of feeding the nameplates. I still need to check that no other context already maps these types, since a second mapping could run twice or clash. A test should dispatch each reply type through LohmClientResponseSignal after a tile is selected and check that the matching response command runs and the nameplate's strength is filled in.